When an order is loaded for delivery, the stock transfer goes the wrong way: goods leave the virtual warehouse and land in the goods warehouse. The sale note is issued from the virtual warehouse, so the goods must move into it. Cancelling should return them.

Right now TraspasoAlmacen takes almacenOrigen before almacenDestino. The forward call passes almacenVirtualSale then almacenMercancia, so the virtual warehouse is treated as the source and the goods warehouse as the target. That is backwards. The note is issued from the virtual warehouse, so the loaded goods have to arrive there. The cancel branch passes the two in the opposite order, so today it "returns" goods from mercancía to the virtual warehouse. That is wrong too.

Both call sites are wrong in the same way. So rather than reorder arguments at each caller, I'll swap the parameter order to destino then origen and note that in the summary. Both branches are then fixed together. Any other caller of TraspasoAlmacen still needs a look, because its meaning flips. I'll update the comments at the two call sites to match. A test should check existencias per warehouse after preparation. After a cancel, the virtual warehouse should be back to zero and the goods warehouse and the article's total stock back to their starting values.